The test projects have grown a lot of duplication. Several classes each copy the same boot, click and lookup helpers, and some tests overlap one another. I want the suite trimmed back to distinct, necessary tests so it stays quick to read and maintain, and so tests stop interfering with each other.

In this device class, the remaining test checks the shipped settings: the locale language and that the first listed package is reported as installed. Next to it, MissingAppAndHardwareAreReportedAsAbsent clones the shipped settings, empties "features", drops "imei" and writes the result to a temp file. It then points the process-wide STUB_DEVICE_SETTINGS variable at that file and checks that IsAppInstalled, IsSMSAvailable, isSupportGPS and IMEI all report absence. The finally block sets the variable to null and deletes the file. The trouble is that the variable is global to the process. If test classes run in parallel, another test reading device settings could probably pick up the stripped file while this one is running.

I'm dropping this test rather than serialising the suite around one environment variable. That matches the wider cleanup, where Equipment, Reward and Widget tests stop carrying their own helpers and folding overlapping tests together. Before I finish, I still need to check whether anything else covers the "absent" answers for unknown packages, SMS, GPS and IMEI. If nothing does, that coverage should return in a form that does not touch shared process state.